The code that builds the combined list of raster and vector file extensions for folder scans is hard to read. It wraps each `ParseFilter(...).Values` call in a redundant explicit cast. The list and folder-scan behaviour must stay exactly the same.

Right now the extension list comes from `frmFileSelectDialog.ParseFilter` run on `RasterDataFilter`, and then `VectordataFilter` is appended. Each result's `.Values` is cast to `IEnumerable<List<string>>` and then flattened with `SelectMany(v => v)`. The explicit cast adds noise and suggests the type needs coercing. Since the code compiles with `SelectMany(v => v)` yielding strings that go into a `List<string>`, the values are probably already `List<string>`, which makes the cast redundant. I still want to confirm `ParseFilter`'s return type before dropping it, to be sure overload resolution and element types stay the same.

Removing the cast is better than adding a helper or a typed local: it is the smallest change and keeps both statements parallel. The order stays the same, raster then vector, and so do duplicates, since nothing is deduplicated. The trailing `ToList()` inside `AddRange` is redundant too, but I leave it. A test should check that the combined list holds the same extensions in the same order as before for both filters.